The procurement-return finance check form keeps the index of the selected grid row in a private field whose name is misspelled and does not say that it holds an index. The field matters. The cell-enter handler writes it, the search handler restores the selection from it, and the selection-changed handler reads it to load details. Because the name is misleading, that flow is hard to follow and easy to break. Please give the field a correctly spelled, descriptive name, and keep the comments that mention it in step. Behaviour must stay exactly the same.

The form holds an int field, `_selecedRow`, which starts at 0. The CellEnter-style handler sets it from `dgvPurchaseCheck.CurrentCell.RowIndex`. In the search path, `btnSearch_Click` copies it into `lastRecord` before binding. The comment there explains why: binding and setting CurrentCell fire CellEnter, which would overwrite the field. After binding, the search path writes the field back and reselects that row. If the grid now has fewer rows, it falls back to the last row instead. The selection-changed handler then reads `dgvPurchaseCheck.Rows[this._selecedRow]` to fetch ValueFlag and the details. So one field carries state across three handlers.

There is nothing wrong with the behaviour. The trouble is that the name is misspelled ("seleced") and reads like a row object, when it is an integer index. Anyone reading `Rows[this._selecedRow]` has to stop and check the type. The comments also point readers at a name that is hard to search for. I'll rename it to `_selectedRowIndex`. That fixes the spelling and makes the index nature explicit, which fits how it is used: it is compared against `Rows.Count`, used to index `Rows`, and assigned `Rows.Count - 1`.

I could instead wrap it in a property, or drop the field and use `CurrentRow`. But the comments say on purpose that the selection-changed handler uses the kept index rather than CurrentRow, and that the search path snapshots it before binding. Replacing the field would change when the value is read relative to those events, and that is exactly the subtle ordering the comments protect. A pure rename keeps every read and write at the same point in the event sequence.

The field is private, so I expect its uses to be limited to this class. Those are the declaration, the assignment in the cell handler, the snapshot and both restore branches in the search path, and the read in the selection-changed handler. I'll also update the comment that names the field, so it does not go stale. I still want to check the designer partial and any other partial class files for this form, to be sure no stray reference remains. The compiler would catch any I miss anyway. In the else branch the field gets `Rows.Count - 1`, and the following lines index `Rows.Count - 1` directly rather than through the field. I'll leave that as it is, so the rename stays purely mechanical.

Because this changes no behaviour, the useful checks are that the project builds and that the existing flow still works. Select a row, run search, and confirm the same row is reselected with its details loaded. Then shrink the result set below the remembered index and confirm the last row is chosen.